The sales invoice statistics window, with its three tabs, gets its query results wrong. Each tab's query hands the database helper the current password hash where it should hand it the database file. The window also does its own thing for the refresh button background, grid row and column styling, display formatting of result tables, and Excel export. The other statistics and viewing windows do these differently again. I want this window to query the real database file and to look, format and export exactly like its sibling windows, so users see consistent results and styling everywhere.

Right now each of the three query handlers in this window builds its SQL and then calls SqliteHelper.query with PublicClass.GetCurrentPasswordHash() as the second argument. In the other windows that argument is a database location, for example Co.GetSqliteDB() in the regional statistics window. So this window is pointing the query at something that is not a database file. That alone explains wrong or empty tabs. The fix for that part is to pass PublicClass.GetDataBaseFile() instead. I still need to confirm that this method exists and returns the same path the rest of the application uses.

The second problem is that presentation is split across ad hoc helpers. This window uses PublicClass.GetMenuimgBrushFromPngBytes, ResetDataGridRowHeader, XmlTran, ExportSelectedToExcel and ExportAllToExcel. The freight invoice window uses Common.GetRefreshBrush. The VAT goods window uses ConfigData colours and resetDataTable. The regional window uses Co.GetBrush, GetDataGridLastRow and FormatDateColumns. The sibling windows are already moving to OperatorDataTable in InvoiceToolsA.OperatorsDD, so I route everything here through it too: CreateRefreshBrush for the button, SetGridColumnStyles for the three grids, FormatDisplayColumns for the result tables, and its ExportSelectedToExcel and ExportAllToExcel for the two export handlers. I could keep the PublicClass wrappers and have them forward to the shared code. But that leaves two names for one behaviour and invites drift. Calling the shared helper directly matches what the other windows are doing.

Importing InvoiceToolsA.OperatorsDD probably brings a second type called MainWindow into scope, which would make references here ambiguous. The other windows handle this with a using alias inside the namespace that binds MainWindow to BaseForm.MainWindow, and I do the same here. I need to check that nothing else the new namespace exposes collides with names this file already uses.

Order matters in each handler. tempDt.Clone() copies only the schema, the loop fills four summary rows, and then the table is formatted before it is bound. FormatDisplayColumns has to run before ItemsSource is set, and dt1, dt2 and dt3 have to keep pointing at that same formatted table so the exports match what the grid shows. The constructor comment already says grid styling is applied again after every query, because binding resets it. So SetGridColumnStyles must be called both in the constructor and after each rebind, and I keep both call sites. One edge case is export before any query has run: dt1 to dt3 may still be unset. I should confirm that the shared export helpers tolerate that the way the old ones did, or guard against it. A query that matches nothing still leaves a cloned schema with the four built rows, which the formatter should handle.

Beyond this file, the freight invoice, VAT goods and regional statistics windows need the same move to the shared helpers. Where they build SQL from user-entered names they switch to InvoiceDBHelper.EscapeSql. After all callers move, I need to check whether the old PublicClass display helpers have any users left.

A test should pin down three things. First, each tab's query reaches the configured database file and returns rows from seeded data. Second, after re-running a query the grid still carries the shared column styles. Third, exporting all rows, or just the selected ones, from each tab writes the same formatted table that the grid is bound to.